The endless level (scene "-1") is only partly set up. On entry it shows no level name, and it never switches to a ring round between waves. The Over button on its lost panel does nothing when tapped. Skill bonuses also cannot appear, because nothing gives the bonus manager an object to spawn.

The endless level should open with the reminder "无尽模式". Its waves should run with a ring-run round between them, and it should end on its result panel, where Over leaves the level. A player should be able to play it from start to finish.

Right now the scene -1 entry only sets NeedTiming=true on /LevelConfig. LevelConfig now calls ShowLevelName for the endless level, and that method broadcasts "SpecialReminder" with the level's name field. That field is empty unless the scene sets it, so I set TheLevelName=无尽模式 on the same object. I keep the name in the scene wiring rather than hard-coding it in LevelConfig, so the text stays per-scene like the other settings here.

The endless level's ring round needs a RingRunPathChanger. Its "PathChange" message now only enters RINGRUN, and Update starts round Round + 1 on the next frame when the level is not a ring-run mission. Without the component on /LevelConfig in scene -1, that message probably reaches no receiver and the game stays on the normal track. I add the component to this scene only, not to the LevelCommonObj prefab. Putting it in the prefab would put a changer on every level, and I have not checked whether mission levels already get one some other way.

Two more wiring gaps remain. The lost panel's Over button needs an onClick pointing at InGameUI's OnOverButton, and I still need to confirm that handler exists and leaves the level. Skill bonuses need a SkillBonus prefab, built from the SkillBonus component, a tk2dSpriteAnimator and bonusSpr pointing at itself, and that prefab has to be handed to the shared LevelCommonObj through skillBonusPrefab.

The test should cover the whole run. It should check that the reminder reads 无尽模式 and that wave 1 shows. It should check that RINGRUN comes at wave index 2 on path00 with BallShower visible, and that the game then returns to RUN. Finally, after the relife offer is declined, the result panel should show the score and best score, and tapping Over should leave the level.